In the building requirements panel, removing the tutorial row can delete the wrong row. It always removes whatever sits first under the ordinary rows' parent, which is not always the tutorial row. Separately, when SetInfo receives fewer pieces than there are rows, it can destroy rows that are still needed for the pieces being shown. It does this whenever there are more pieces than the magazine amount. The panel should remove exactly the tutorial row and keep a row for every piece it displays.

DestroyTutorialRow assumes the tutorial row is OrdinaryParentPlace.GetChild(0). CreateTutorialRow instantiates it into the same parent that SetInfo fills with ordinary rows. If ordinary rows already exist there, the new tutorial row is not the first child, and a real row gets destroyed while the tutorial row stays. I'll keep a reference to the instance when CreateTutorialRow makes it, and destroy that reference. Matching by component or by name would work less directly, because the prefab has no distinguishing type here. One edge case still needs a look: calling DestroyTutorialRow when no tutorial row was created, or calling it twice, passes a null or already-destroyed reference to Destroy. Clearing the field afterwards is probably worth considering.

In SetInfo, the trim only runs when ordinaryRows.Count > panelsInfo.Count. The loop then removes rows from the end down to index maxMagazineAmount. When panelsInfo.Count exceeds maxMagazineAmount, this deletes rows at indices that panelsInfo still needs. The later population code would then index rows that no longer exist or leave pieces undisplayed. Bounding the loop by Math.Max(maxMagazineAmount, panelsInfo.Count) keeps the existing floor of maxMagazineAmount rows and never drops below the piece count. Math needs System imported, which I should confirm. A test should create a tutorial row after ordinary rows exist and check that only the tutorial row goes. It should also call SetInfo with more rows than pieces, with piece count above maxMagazineAmount, and check that the row count equals the piece count.